The secure-storage key names and a few shared defaults (the "LoginKey" entry, the push token key, the API URL key, the "fr" fallback language) are typed as literal strings in many places. A typo in one spot would silently read or write the wrong entry. Each name should be defined once and shared.

In this file, the HTTP client setup reads the login key from SecureStorageFactory under the literal "LoginKey" three times. Two of those reads feed the bearer Authorization header and one feeds the custom LoginKey header, which falls back to an empty string. The same literal also appears where login stores the key, where logout reads and removes it, in UserFactory, and in the notification job. "PushNotificationToken", "ApiUrlKey" and "DomainViewed" are scattered in the same way. All of these places have to agree on the spelling, and nothing checks that they do.

I am moving these names into one shared Constants class and replacing every literal with a reference to it. I keep each constant's value identical to the current string, because existing installs already have data under these keys, and a rename would lose stored logins. I prefer this over a small helper around SecureStorageFactory because every call site keeps its current shape. The HTTP header name "LoginKey" stays a literal, since it is part of the server protocol and not a storage key. A test should check that each constant equals its old string and that the request headers still carry the stored key.